The game project folder no longer has the "004_" prefix; it is now just "GameScreensAndMenus". The tests still look for the level megafile and the game assembly under the old folder name, so they can't find them and fail. They should point at the current layout.

Right now this test builds LevelsMegaFile.xnb by handing ContentBuild.Build the importer DLL and a source path. That path is made from LevelPipelineTests.RepoRoot(), then "004_GameScreensAndMenus", "Content", "LevelsMegaFile.orm". The folder was renamed to "GameScreensAndMenus", so the .orm source no longer lives there and the build step breaks before the real test logic runs. The save file setup and the trial-mode setting around it have nothing to do with this and stay as they are.

The fix is to drop the prefix in every place the old name is hard-coded. Here that is the megafile source. In the pipeline test it is the orm path. In the helper that finds GameScreensAndMenus.dll it is the path under bin/<configuration>/net10.0. I could pull the folder name into one shared constant, but each call site is a single plain Path.Combine, so a direct rename is smaller and easier to read. I still need to search the test project, and probably any build or solution references, for other "004_" leftovers. Once the paths are fixed, the existing tests that load the megafile and the game assembly should show the change works.